The vehicle round-trip test only checks that the grid count finds the inserted vehicle. It never checks that the grid's row query actually returns that vehicle. The grid fills its rows from that query, so a broken query could pass the test unnoticed. I want the test to cover the returned rows too.

Vehiculo_AltaListadoModificacionYBaja inserts a vehicle with matrícula 7701XYZ and filters on that matrícula. It then asserts that ConsultaVehiculo.ContarVehiculos returns 1. The comment ties this to Frm_Vehiculo_Grid.CargarDatos, but the check only proves the count side. ConsultaGrid is the part that yields the rows the grid shows, and nothing exercises it. A bad column name, sort clause or paging offset there would slip through.

I'll call ConsultaGrid with the same filter, sorted by COD_VEHICULO ascending, page 0 with a size of 50. Then I'll assert that a row exists whose COD_VEHICULO equals the inserted code, using the existing Fila helper, which probably looks a row up by column and value. Matching by key is sturdier than assuming Rows[0]. The comment no longer needs "(the count)", since it now covers both queries. The invoice test gets a similar check on its grid's TOTAL column.